The progress-percentage and remaining-time calculations in the progress model cast both operands of each division to double. The extra casts and parentheses add noise. These expressions should be simplified so they are easier to read, with exactly the same displayed values as today.

Today the percentage is computed by casting `progressModelData.Current` and `progressModelData.Total` separately to double before dividing. The seconds estimate likewise casts both the difference `Total - Current` and `Speed`. In C#, once the left operand of a division is a double, the right operand is promoted automatically. So the second cast in each expression does nothing, and the parentheses wrapping `Current` are redundant. I plan to keep only the leading cast, which is what forces floating-point rather than integer division. I will not move the cast onto the divisor or drop it entirely, since dropping it could change the result.

The results must not move. The percentage is still truncated by the int cast, so 999 of 1000 gives 99. The ETA is still rounded with Math.Round. The existing zero-Total and zero-second handling is left as it is. `Speed` is probably a numeric type that promotes cleanly to double, but I should confirm that. A test should pin down the documented examples, including 10000 total, 4000 done and speed 3000 giving 00:00:02. Other files probably get similar tidying and still need a look.